The tray form has several rough edges. At logoff or shutdown it hides itself instead of closing, because closing always just hides it unless the app is explicitly exiting. That can hold up the session from ending. Pressing Update can crash when the Kolom or Baudrate list has nothing selected. This happens before the lists are bound, or when the saved value is not one of the list's items. When the serial port fails to open, the error is silently swallowed. The autorun registry key is also left open. The wanted outcome: Windows can end the session cleanly, Update keeps saved values it cannot read from the form, and port errors are visible to the user.

Today fUtama_FormClosing cancels every close and hides the form to the tray unless IsExit is set. It does not check who asked for the close. A logoff or shutdown arrives as a close with a different CloseReason, and we cancel it too, so the app fights the session ending. I'll keep the hide-to-tray behaviour only when CloseReason is UserClosing and let every other reason close the form. Setting IsExit from somewhere else is not an option, because the form has no say before the close arrives. Checking the reason is the direct signal.

In btnUpdate_Click, cbKolom.SelectedValue and cbBaudrate.SelectedValue are unboxed with a hard int cast. SelectedValue is null until CetakSetting binds the lists. It is also null when the saved value isn't one of the items, for example a baud rate of 115200 that the list doesn't offer. The cast then throws. Casting to int? and falling back to the current CConfig value keeps the saved setting rather than inventing a default. That is the least surprising result when the user never chose anything.

Opening spMT currently sits in a try whose catch is empty, so a bad port name leaves the controls locked with no explanation. I'll show ex.Message in a MessageBox captioned with the form's Text and let the rest of start-up keep running. The other parts of the start-up flow probably still work without the port. The registry key used for autorun should also be closed after SetValue. Tests should pin these behaviours down. Update with COM enabled and an out-of-list baud rate must keep that rate. Starting against a missing port must show a dialog titled with the form caption while the service still answers pings. The autorun test should read the value through a freshly opened key, not a handle it kept from before.